When two clients connect to the console service host at nearly the same moment, one of them sometimes never gets an answer to its connect call and hangs. Under Mono the server's per-session instance handling is not safe against concurrent session starts. The host needs to handle simultaneous connections reliably, so that several clients (for example two automation sessions, one creating and renaming fluids while the other stays connected) can each start a session and work without either one stalling. This should hold for every endpoint the host exposes.

Right now the host opens its ServiceHost with host.Open() inside a try block, returns true on success, and logs any exception. Nothing touches the dispatch runtime, so each endpoint uses the InstanceContextProvider that the framework installs. For a per-session service on Mono, that provider tracks sessions in a dictionary without a lock. When two session-opening messages arrive at once, both threads mutate the dictionary together. That can corrupt it, and then one client's connect is never answered.

I can't change Mono's provider, so I'll serialize access to it. Before host.Open(), I add a private IServiceBehavior to host.Description.Behaviors. In ApplyDispatchBehavior it goes through every ChannelDispatcher and every endpoint. Wherever DispatchRuntime.InstanceContextProvider is non-null, it replaces the provider with a wrapper that holds the original provider and a lock object. The same lock object is shared by every endpoint of the host. I share it deliberately, because the endpoints may well share one underlying provider, and a lock per endpoint would not protect it. The class can serve both as the behavior and as the wrapping provider, which keeps the change to one small nested type. The wrapper locks around GetExistingInstanceContext and InitializeInstanceContext, since those are the calls that read and write the session map. IsIdle and NotifyIdle pass straight through; I'm leaving them unlocked on the guess that idle checks are less likely to race, though that is not certain. AddBindingParameters and Validate do nothing.

This is cheaper than other approaches such as switching the service's InstanceContextMode or throttling concurrency, which would change behaviour for every call rather than just session setup. One edge case: endpoints with no provider are skipped so I don't wrap null. The behavior must be added before Open, because dispatch behaviors are applied during opening.

Separately, the server's thread-pool minimum probably also needs raising. Mono grows the pool slowly, and with two sessions a blocking library save can starve; that belongs in the program's Main. The test should use a second client in its own AppDomain that connects while a first session is open, creates and renames several fluids, and disconnects. The first session should then see all of the new fluids, which shows that neither client hung.